When a date range is picked for which no invoice rows match, both the selected-invoice browse mode and the account-settlement browse mode fail instead of showing totals. In settlement mode, it also fails whenever one of the two groups is empty, for example when there are purchases but no returns in the period. Empty periods are normal, so the form needs to show zero for the quantity and weight totals in these cases and carry on. In settlement mode, the net figures should still come out correct when only one group has rows.

Each total is computed by filtering ViewFactorAmaliats on Date_Factor between azTarikh and taTarikh plus a kts condition, then calling Sum on C_Total_B or price_factor_weight. These are LINQ queries against the database, so each Sum becomes a SQL SUM. SQL SUM over zero rows returns NULL, not 0. The provider then tries to put that NULL into a non-nullable double or decimal and throws when materializing the result. That is the crash. In Browse_SelectedFactor it happens only when the whole range is empty of rows with kts != 4. In Browse_SelectedFactorForSolvHesab there are four separate sums, so any empty group (kts 1 or 3, or kts 0 or 6) is enough to break it.

The fix is to project each value to its nullable type inside the selector, (double?) for C_Total_B and (decimal?) for price_factor_weight, and then coalesce the result with ?? 0. The query then asks for a nullable result, NULL arrives as null, and null becomes zero. One alternative is to materialize the rows with ToList and sum in memory. That would pull every matching row over the wire just to add them up. Another is DefaultIfEmpty, which is clumsier and less reliable across providers. The cast keeps the aggregate on the server. I am inferring the column types from the cast targets, so I still need to confirm that C_Total_B really is double and price_factor_weight decimal, so the casts match the variables they are assigned to.

Rows where a column itself is NULL are already skipped by SQL SUM, and nothing about that changes. With the coalescing in place, an empty subtraction group yields 0, so sumTedad = sumTedad1 - sumTedad2 becomes just the additive total, which is the wanted result. The same holds for sumWeight.

Other places in this project probably sum over ViewFactorAmaliats or similar views the same way and need the same treatment, so I should search for them. A test should run both modes over a date range with no rows and expect zeros. It should also run settlement mode with only kts 1 rows present, and with only kts 0 rows present, checking the signed net values. Finally, a normal case such as 120 and 45 should still give 75.